The DirectX overlay viewer still derives from the old renderer base and uses its point type, so it cannot be used through the `ImageView` contract from `ImageOverlay`. That contract uses `Pt2d`, `ControlBitmap`, `PixelsPerMeterX`/`PixelsPerMeterY` and lowercase state names such as `unloaded`, `loaded` and `drawing`. The viewer needs to work as an `ImageView`.

Two behaviours also need fixing. A failed `initialize` (no form, no control, or an early exception) should leave the view unloaded so it can be initialized again later. The ruler and top-left text area should appear on the very first redraw.

Today `DxImageOverlay` extends `DxRendererBase` from `amy_dx` and overrides its members. These include `bmpCtrl`, `fPpmX`, `fPpmY`, the cross-line arrays typed as `PointCoord2D[]` and `pt2dCorrespond` as `PointCoord2D`. It tracks its life cycle in `m_state` with the values `Non`, `Initializing`, `Ready`, `Drawing` and `Dispose`. Callers that hold an `ImageView` can't use it, because the base type, point type, property names and state names all differ from that contract. So I move the class onto `ImageView`. I swap the using for `ImageOverlay` and retype every cross-line buffer and override to `Pt2d`. I also rename the overrides to `ControlBitmap`, `PixelsPerMeterX` and `PixelsPerMeterY`, and map the states one to one: `unloaded`, `initializing`, `loaded`, `drawing`, `disposing`.

The option of keeping the old names and adding thin adapters would leave two vocabularies in one class. The overrides have to match the abstract members of the new base exactly anyway, so a straight rename is simpler. The backing fields such as `m_fDpmXBuf` keep their names, since nothing outside depends on them. The correspond lines built in `redraw` also construct `Pt2d` now, and `Line2d` probably already accepts that type. I still need to check that `Line2d` and `getDxShapeOfShape` compile against `Pt2d`.

While mapping states I found a real bug in `initialize`. It sets `m_state` to `Initializing` before checking `frmViewArg` and `ctrlViewArg`, and returns true (failure) when either is null. It does the same from the first catch block, and in all three cases it never restores the state. The next call sees `m_state != Non` and returns true at once, so the view can never be initialized. Only the inner catch around device creation reset the state correctly. Each of these early failure exits now sets `unloaded` before returning, which matches what that inner catch already did.

The second problem is the first frame. The reset routine assigns `m_dxShRulerDraw = null` but never sets `m_isNewDxShRulerDraw`, and it never touches `m_isNewArea1Draw`. Unless something else sets them, those bools start out false. The first `redraw` then probably skips building the ruler and the top-left text area, even though the ruler is meant to be shown by default. Setting both flags to true alongside the other `m_isNew…` flags makes the first redraw build them, just like every other element.

`redraw` still bails unless the state is `loaded`, sets `drawing` for the duration, and returns to `loaded` both on the catch path and at the end. `Dispose` still ends in `unloaded`, so a disposed view can be initialized again. Other implementations of the contract and any callers of the old names need a look as well. The example program and the tests use only the new ones.

A test should pin down two things. First, `initialize(null, null)` returns true and leaves `enumState` at `unloaded`. Second, on a small panel with manual redraw, a top-left text and one line, a single `redraw` sends the device the ruler primitives, the corner text in its area, the line's vertices, its number label and a present, in that order. That ordering catches both the missing ruler flag and the missing area flag.